When the old netcode path is in use (Info.NewNetBattle is false), Lenus matching tries to connect to the P2P server and waits for the connection with no time limit. If the server never answers, the player sits on the matching screen forever with no way out except killing the app. The connection wait should give up after a sensible time, tied to the matching time limit the player already gets for their league. On giving up, it should report a matching failure using the existing "UI0418" message.

Right now the coroutine calls JP2PClient.Obj.Connect() and then loops on IsConnected() yielding each frame, with an explicit comment that there is no timeout. The league-based matching limit is only computed further down, after the party UID setup. There it reads m_byLeague, falls back to GetLeagueIDByPoint on the score when the league is 0, and stores min(120, grade*10)+5 in m_limitSec. So the connect phase has no budget at all, and an unreachable server leaves the page stuck.

I'll move that league/limit calculation to the top of the coroutine into a local limitSec. That way the connect loop can use it, and later I assign m_limitSec from the same value, so matching behavior is unchanged. I'd rather reuse the league-derived limit than invent a separate constant. A low-grade player waiting 35 seconds for matching shouldn't wait much longer just to connect. I add 10 seconds of slack on top because connecting is a separate step. I'll record Time.realtimeSinceStartup right before Connect() and use real time rather than scaled time, matching how m_timeMatchingStart is measured, so pauses or timeScale changes don't stretch the wait. On expiry I call MatchFailed(STR.Get("UI0418")) and yield break so nothing further runs.

Edge cases: the earlier wait for an existing connection to drop is left alone. The NewNetBattle path never enters this loop. A test should pin down that a never-connecting client triggers MatchFailed after roughly limitSec+10 seconds. It should also check that a client connecting in time proceeds, and that m_limitSec still gets the same value as before for a given league and score.